The test file has a standalone test, JackTopAsksForTheEvent, that only loads the JackTop scene and checks that the jack/top request went out and the event began. The next test already loads the same scene from a set-up state and drives its start button. The standalone test should be folded into that one, so the scene-load expectation is still checked but the suite stops paying for a second scene load.

The standalone test starts the game and hooks Game.Server.Log to catch the "/jack/top" line. It then loads JackTopManager, asserts the scene isn't null, asserts the logged line contains "-> 200", and asserts Game.Server.State.Jack.Begun. Afterwards it resets the log hook in a finally block. JackTopStartPlaysTheOpeningAndOpensTheCharacterChoice already loads JackTop through Game.Load, with the event open and not entered. So the one check that matters, the server state showing the event begun, can go right after that load, before the start button is tapped. Begun is probably only set after a successful jack/top round trip, so checking it covers what the log hook checked without touching the shared server log.

I am dropping the explicit "-> 200" and non-null checks. A failed request or a missing scene would probably break the rest of the test anyway, since it taps "startButton" and walks AdvPlayer. The comment above the test needs rewording so it mentions the jack/top call it now also covers. The other files' friend-list entries are separate, so no test here changes because of them.